When the start screen is shown before the tutorial has moved past its start state, it does not load the player's team. On closing, though, it always unloads the team. It should only unload a team it actually loaded, so it does not tear down state it never set up.

Today the enable path calls loadPlayerTeam only when rcTutorialController's CurrentTutorialState is greater than TutorialState.Start. Otherwise it takes a different branch, whose body still needs a look. The disable path, guarded by m_enabled, calls unloadPlayerTeam without any condition. So in early-tutorial runs the screen unloads a team it never loaded. Depending on what unloadPlayerTeam does, that probably either touches missing objects or removes something another part of the game set up.

I'll track ownership with a private boolean. I set it right after loadPlayerTeam succeeds in the enable branch. On disable, I call unloadPlayerTeam only if the flag is set, then clear it, so a second disable or a re-enable starts clean. I prefer this to re-checking the tutorial state at unload time, because that state can advance while the screen is open and then disagree with what actually happened at load. A test should cover three cases. Enabling and disabling at the tutorial start state must never call unload. Enabling past the start state must unload exactly once. Advancing the tutorial while the screen is open must not trigger an unload.